The UI tests for the DiyPre main unit share one running app, and the update tests leave it changed. After a local bundle update or a cancelled one, the unit still points at that bundle instead of the web bundle, so later tests depend on run order. The modules-only test also only covers the "select file and update" button, not the "most recent update" path, and it can pass before a late "Device not properly responding" dialog shows. The startup test's check that the main window is hidden also breaks once other tests have run. I want order-independent tests that cover the bundle path.

Right now `LocalFileWithoutMainUpdatesTheModules` sets `_app.FileToOpen` to a local bundle holding only front, digin and phono. It clicks `bSelectUpdatefileAndUpdate`, waits for "Update success", and checks that no "Device not properly responding" dialog appeared. `CancelEndsTheUpdateAsFailed` also uses a local file and then cancels. Neither test puts anything back. `StartOpensTheMainWindowAndCountsTheUnit` checks that `_app.Main` is not visible.

The fixture is shared, so any state a test leaves in `Program.mainController` or on the unit carries into the next one. Once a local bundle has been used, the unit's update info and the controller's firmware versions probably still describe that bundle, not the web bundle a fresh attach would load. Later tests that rely on the web bundle then act differently depending on order. The main-window check has the same weakness: whether `Main` is visible after startup probably depends on what earlier tests did, so it only holds when that test runs first.

I also want to cover the path a user takes when a bundle without MAIN is the current bundle, through `bStartMostRecentUpdate`. For that I set `ForcedBundleUpdateFile` on the controller to the local bundle, call `ExtractFirmwareVersions` with the unit's hardware version, and call `ChangeUpdateInfo` on the unit, all on the UI thread. That is the same sequence a real attach runs, which is better than adding a test-only shortcut. The file-picker path stays covered by the cancel test, which I rename to `LocalFileUpdateEndsAsFailedOnCancel` to say what it exercises. The other test becomes `BundleWithoutMainUpdatesTheModules`.

Each test should finish by giving the unit the web bundle again, as its next attach would. That means clearing `ForcedBundleUpdateFile`, re-running `ExtractFirmwareVersions` and `ChangeUpdateInfo`, setting `IsWebUpdate` back to true, and re-wiring the update button through `AddCallBackUpdateButtonOnEditForm`. I put this in one helper. I call it before the log asserts, so a failed log assert cannot skip the cleanup and leak state.

There is a timing edge case. "Update success" can appear while the click handler is still running, and a "Device not properly responding" dialog could come just after it. Before checking the dialog captions, I first make an empty UI call, so the click has either returned or is showing its own dialog. Then I add a short sleep so a late dialog gets recorded. The sleep is crude, but I don't see another event to wait on.

Finally, I move the main-window visibility check into the bootloader test, right after `StartBootloader` brings up the bootloader unit. There, hiding the main window is probably the deliberate behaviour, next to the "Mainboard bootloader is running" line in `lbInfo`. The startup test keeps its checks on the device count and the edit form. The bundle test should pin down that the log has "VFY PHONO controller => SUCCESS" and no "MAIN", and that no not-responding dialog appears. The cancel test should pin down "update: user cancelled". Together they should leave the unit as a fresh attach would.